The exported Channel XML comes out differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, LO and PL get commas. That gives files other tools cannot parse. Numeric attributes should always be written the same way, whatever the locale.

When the Channel element is written, LO comes from actual_freq.ToString("F6") with a "*Hz" suffix, and PL comes from this.PowerLevel.ToString(). Both calls take the current thread culture. On a German or French Windows install, the frequency becomes something like "1234,500000*Hz", and the power level picks up a comma as well. Whatever reads these files probably expects a period. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could set the thread culture for the whole export, but that is a global side effect and it is easy to undo by accident. Fixing it at each call site keeps the change local and explicit.

The "F6" format and the "*Hz" suffix stay the same. MT, Source and Seed are already strings, so they need nothing. A test should set the current culture to one that uses a comma, such as de-DE, write a channel, and check that LO uses a period with six decimals and that PL is written the same way. Other numeric writers elsewhere in the generator probably have the same problem and still need a look.